The article list in the multiple-articles result details view shows a "save as image" entry in the context menu of every article. An article row is just an order number with a count, so saving it as an image is of no use and clutters the menu. Please make the article entries in this view offer no context menu actions. This should hold however the view is built, whether from a feeder, from plain order numbers or from order numbers with counts. Filtering, ordering, duplicates and the counts shown must stay exactly as they are today.

In MultipleArticlesResultDetailsViewModel every constructor fills ArticlesDetails by mapping each article through ArticleDetailsInfo.ForMlfb. It passes the formatted MLFB, a count and ContextMenuActions.SaveAsImage. The constructors that take an article list or a feeder, and the one that takes plain strings, always use a count of 1. The one that takes key/value pairs uses each pair's value. In all of them the third argument is hard-coded to SaveAsImage, and that is why every row offers the unwanted menu entry.

The smallest fix is to pass ContextMenuActions.None in each of the four places. I could add a constructor parameter or a property so that callers choose the actions, but nothing asks for that. It would also widen the public surface of a view model that callers build in several ways. I could instead hide the menu in the view, but then the view model and the view would disagree about the actions. Using None keeps the decision in one place, and ArticleDetailsInfo already accepts that value. I still need to check how None is handled downstream. The context menu should be left off entirely, not shown as an empty popup. If the template still shows an empty menu, the template needs a small fix too.

Everything else stays the same. Null or empty MLFBs are still dropped, ordering and duplicates are kept, and ArticlesDetails stays aligned with Articles in the count-carrying constructor because both are filtered on the key. The "1 per entry" rule and the per-pair counts don't change. I should search the project for other places that build ArticleDetailsInfo with SaveAsImage for this same view, so the menu doesn't come back by another route. I also need to check whether any command binding or handler for saving an image from this list is now dead code.

A test should build the view model through each constructor and assert that every ArticlesDetails entry carries ContextMenuActions.None. It should also confirm the existing behaviour. With the strings constructor, empty entries are removed and a duplicate appears twice, each with count 1. With the key/value constructor, a pair such as "A" with 3 gives one entry whose count is 3.